The report layout page control builds its label and "Layout..." button by hand in its constructor, with hard-coded positions, sizes and English text. It cannot be opened in the WinForms designer or localized like the rest of the UI, which is moving to designer-style, resource-driven layout. Text, placement and size should come from the control's resources so that translators and designers can adjust them without touching code. Clicking the button must still open the layout.

Today the ReportLayoutControl constructor creates lblTemplate and btnLayout itself, sets fixed Location and Size values, gives the button the literal text "Layout...", wires btnLayout_Click, and sizes the control to 440×320. None of this goes through a resource manager, so a culture-specific resx cannot override it, and the designer cannot edit it. Other controls in the project are getting the same rework, so this one should follow that pattern.

I'm moving the setup into an InitializeComponent method in the standard designer form. It creates a ComponentResourceManager for ReportLayoutControl and calls ApplyResources for lblTemplate, btnLayout and "$this", sets the Name properties and UseVisualStyleBackColor on the button, keeps the Click handler, and ends with ResumeLayout(false) followed by PerformLayout. The constructor then only calls InitializeComponent. I'm not just swapping the literal string for a Resources property, because that would still leave geometry in code and the designer still couldn't open the control. The fixed values have to go into the control's resx under the matching keys, for example btnLayout.Text and $this.Size. If a key is missing, ApplyResources leaves that property at its default, so a quick check is worth it. A test, or a manual look, should confirm that the button text and layout match the old values in the neutral culture, and that clicking still reaches btnLayout_Click. EnterPage and the other logic stay untouched.